The query-handling code in the class editor's persistence layer is cluttered with redundant casts. Values are routed through object before being cast to WhereCriteria, PropertyExpression or Expression, and indexer results are cast to WhereCriterion even though that is already their type. This makes the criterion-parsing logic harder to read and hides what the real type relationships are. I want these casts cleaned up so the code reads naturally. The runtime behaviour must stay the same, including the existing InvalidCastException when a criterion has an unexpected type.

Right now the code that parses query criteria casts in roundabout ways. In the schema-name loop, whereCriterion2 is cast to object and then to WhereCriteria, and each entry goes through object before becoming a PropertyExpression. In the one-criterion and two-criterion branches, whereCriteria[0] and whereCriteria[1] are explicitly cast to WhereCriterion. In the superclass branches, criteria1 goes through object before becoming an Expression, and through object again before becoming a WhereCriteria. The surrounding comments say entries are expected to be specific subclasses, and that a mismatch throws InvalidCastException.

The criteria0 and criteria1 locals are declared as WhereCriterion and assigned straight from the indexer, so the indexer probably already returns WhereCriterion, which makes the explicit cast a no-op. The detours through object would only be needed if the compiler could not see any relationship between the types. The same branch already casts criteria1 directly to PropertyExpression without that detour, which suggests PropertyExpression derives from WhereCriterion. The other target types are probably related in the same way, and I need to check that Expression and WhereCriteria are reachable from WhereCriterion. If they are, a direct downcast compiles and behaves exactly like the version cast through object for reference types. It is still a checked cast and still throws InvalidCastException on a mismatch, so the documented behaviour holds.

I could rewrite these as "as" casts with null checks, or as pattern matching. That would change behaviour: a wrong type would produce a null or a skipped branch instead of an exception, and the comments describe the exception as the current contract. Keeping plain casts and only removing the redundant layers keeps the change to a readability fix. I am leaving the unused superClassSKeyValue read alone. It still performs the cast and can therefore still throw, so removing it would be a behaviour change.

No other files need to change. Tests should confirm three things. Schema-name extraction still returns the RightSideString of each entry. The two-criterion superclass paths still resolve baseClassStr from either a PropertyExpression or a nested WhereCriteria. A criterion of an unexpected type still raises InvalidCastException.